The UI tests each carry their own copy of "wait until the background work is done": a loop of sleeps and settles here, a deadline loop there, an async one with delays elsewhere, with different limits. Sleeping on the UI thread also stops the window's timers, so anything that waits on one cannot finish. Binding-error checks are duplicated too, each with its own exceptions. I want one shared way to wait for the window that lets its timers run and fails after a fixed time, and one shared binding-error check, used by every test.

In this test class the Opened fixture has its own Until. It loops up to 300 times: it calls Thread.Sleep(10) and then App.Settle(), and at the end asserts the condition. It is used after opening the pack to wait for Main.Divisions, and in the boundary test to wait for the geometry status and the missing-file flag after a move off the UI thread. The fixture also has a static AssertClean(BindingLog) that drops errors containing "Ancestor not found" and fails on any others. The settings tests, the pack tests and the main-window tests each have their own versions of the same wait, with a 10-second deadline, a 200-step or 50-step loop, or an async Task.Delay. The settings tests also have their own binding filter, AssertNoMisnamedBinding, which ignores errors ending in ": Value is null.".

The real fault is Thread.Sleep on the UI thread. Settle drains what is already queued, but while the thread sleeps the dispatcher's timers cannot fire, so work that waits on a timer can sit until the loop runs out. The async variants avoid that, but they force async test methods. The step counts also give time limits that differ from file to file for no stated reason.

I will put one Until on AppStart, because every fixture already holds an AppStart. It will loop until the condition holds or 10 seconds pass. On each pass it calls Settle and then runs Dispatcher.UIThread.MainLoop with a CancellationTokenSource that cancels after 5 ms. That way timers run during the pause instead of the thread sleeping. It ends with Assert.True(condition()) so a timeout fails the test just as it does now. The main-window tests can then go back to void methods. Here, the fixture's Until and the two boundary waits go through App.Until, and the local copy is deleted.

For binding errors I will call log.AssertClean(), which the main-window tests already use, instead of Opened.AssertClean. There is a catch. The local filter ignored "Ancestor not found", which comes from list rows let go of when another division opens. The settings filter ignored "Value is null." for paths through things that are not there yet. If BindingLog.AssertClean does not already tolerate both of these, the divisions and settings tests will start failing on noise, so I still need to look at it and probably widen it to cover both cases.

The tests themselves are the check. The divisions tests that open a pack, switch divisions and move a boundary to a file must still pass with the shared wait, and the binding checks must still pass in the divisions and settings tests. The wait must keep failing if the condition never holds, so a broken move to a file is still reported and does not pass quietly.